When moving several entities with the move-multiple-entity jig, the rubber-band preview line does not run from the picked base point to the cursor. Its ends are displaced, and the base is also off when a non-world UCS is current. The preview line should connect the base point and the cursor, so users can place entities accurately.

Right now the constructor of JigMoveMultipleEntity runs basePt through TransformBy(UCS). The caller probably already passes the base in world coordinates, and the sampled cursor points held in mLocation probably arrive in world coordinates as well. That means the base is transformed a second time whenever the UCS is not world. On top of that, in the draw routine, geo.WorldLine(mBase, mLocation) is called before PopModelTransform. So the line picks up the same pushed offset as the entities, and both of its ends are shifted.

I plan to store basePt as it is. I will also draw the line after the pop, so it is rendered in plain world space, while the entities keep being drawn under the pushed transform. I will keep the push and pop paired so later graphics inherit no offset. Whatever code computes the final move from mBase should still be checked against the new world-space base. A test should set a rotated or moved UCS and check that the line runs from the picked point to the cursor, and that the entities still follow the cursor.